The main form's menu click handlers carry confusing names. The relay alerts handler is spelled "Alterts", and the serial settings handler has a leftover "_Click_1" suffix. These names make the code harder to search and read, and tests that invoke handlers by name inherit the typo. The handlers should be named cleanly and consistently, with menu behaviour unchanged.

In the designer code, the Serial Settings menu item's Click event is wired to serialSettingsToolStripMenuItem_Click_1. The "_1" suffix usually means a duplicate handler was generated at some point. The Show Relay Alerts item is wired to showRelayAltertsToolStripMenuItem_Click, which misspells "Alerts" even though the menu item field itself is spelled correctly. I want each handler to match its item name: serialSettingsToolStripMenuItem_Click and showRelayAlertsToolStripMenuItem_Click. I'm renaming rather than adding a wrapper, so no stale name stays around.

The designer wiring only compiles if the handler methods in the form's code file are renamed to match. I also need to check that no method called serialSettingsToolStripMenuItem_Click already exists there, because that would clash. The tests look handlers up by string through a Click helper, so a stale name would fail only at runtime. The relay alerts test has to use the corrected name. It should still assert that clicking the item turns ShowRelayAlerts off. Nothing changes about what either menu item does.